Receiving a transfer order while the phone is offline should work like receiving it online: once the network is back, each received line has to land in stock at its own item's location. Today the test only covers online receipt, and both items in it share one location, so stock posted to the wrong location would go unnoticed. That leaves warehouse counts silently wrong.

Right now ReceiveATransferOrderInTwoParts receives the first part of TO# 9002 online and checks Delivered(server) straight after Accept Delivery. It then expects item 102 (lot LOT-A1) and item 105 both in invlocationid 13. Because both items resolve to 13, a receipt that puts every line in one location passes as well as a correct one. The offline path never runs here. The receipt is probably queued on the phone and replayed later. That replay is where a line's location could be dropped or taken from another line, and I still need to look at it. To make the test able to tell, I seed the cables, item 105, into 'N-Aisle 1' (12) instead of 'N-1-01' (13), using SeedWith. That keeps the change local to this test and leaves the shared seed alone.

Then I cut Phone.NetworkAccess to None before receiving lines 0 and 1 and accepting. I restore Internet once ReceivePage is back. Delivery now happens later, so the check can't be immediate. I wait with Ui.WaitUntil for "2 2 0" within Long, and report the actual Delivered value if it fails. The stock checks then pin the behaviour down: 102 with its lot stays at 13, and 105 is at 12. The existing step after it, where a synchronise in between sends nothing again, still guards against the replay posting the queued receipt twice. The code that replays an offline receipt needs a look, so that each line keeps its own location.